A box's InitPointsOnEntity assumes the caller has already created PointsOnEntity. If nobody does, the first layout adds into a null dictionary and fails. Every newly built entity should start with a usable, empty PointsOnEntity, so initialising points no longer depends on that hidden setup step.

Right now PointsOnEntity is an auto-property with no initialiser, so it is null until some outside code assigns it. The doc comment on InitPointsOnEntity admits this: it says the dictionary "must already exist before this is called." Any path that skips that assignment crashes when the per-type layout adds its points. I am giving the property an initialiser of an empty Dictionary<TheType, List<Vector3>>, and I am dropping the precondition sentence from the comment. I keep the remark that a box which is both force and weak gets both pipe types, because that behaviour stays the same.

I would rather initialise at the declaration than add a null check inside InitPointsOnEntity. The declaration covers every reader of the property, while a guard in one method covers only that method. The same pattern is being applied to Door and the wall entity, so the entities stay consistent.

EleThroughOnSideMap, PointsOnPlane and TypeUseLeft in this class still have no initialiser. Whether they need one is worth a look. The setter stays public, so callers that already assign a dictionary keep working. The one difference is that a caller who checks for null to mean "not yet initialised" would now see an empty dictionary instead, so that is probably worth searching for.

A test should build a fresh box, call InitPointsOnEntity without any setup, and check that the expected pipe types appear as keys.